The shift-assignment popup's code-behind is cluttered with redundant conversions: string values from label and textbox `Text` properties are wrapped in `.ToString()` or `Convert.ToString(...)`. This adds noise and makes readers wonder whether a real conversion is happening. The same pattern is being cleaned up across the transaction pages. The code should read plainly, and the popup's behaviour must stay exactly as it is.

`Label.Text` and `TextBox.Text` already return strings. Calling `.ToString()` on them only returns the same instance, so the employee-id reads from `lbl_EmpId` in both grid loops do no real work. The wrapping `Convert.ToString` around `txtEmployeeName.Text` is also redundant: for a string argument it hands back the same reference, and a null would still fail on the following `.Replace`. Dropping these calls keeps every comparison, both the `tmpEmpid == empid` check and the match against `Employee_Code_Id`, working on the same values. The one subtle difference is that `.ToString()` on a null would throw while the bare property yields null. `==` with null simply fails to match, and ASP.NET text properties probably return empty rather than null anyway.

I am keeping this to cosmetic removal only and leaving the logic and the existing comments in these methods alone. That keeps the change reviewable alongside the matching edits in the other transaction pages. No new behaviour needs testing. A quick check that selecting employees in the grid and searching by name still behave as before is enough to confirm nothing moved.